Two constructor parameters of `Vrbls` have confusing names. The typical-stall-width parameter carries a misspelling, and the expanded-stall-width parameter is capitalised exactly like the property it fills. This makes the constructor easy to misread. The parameter names should follow the same lower-camel pattern as the others, without changing behaviour.

The full `Vrbls` constructor takes eight doubles and copies each into its matching property. Most parameters are lower-camel versions of their property names. Two are not. `stllWdthTrcl` has one wrong letter compared with `StllWdthTpcl`. `StllWdthExpndd` is spelled exactly like the property, so the body needs `this.StllWdthExpndd = StllWdthExpndd`. That assignment works today, because the parameter shadows the property and `this.` picks out the property. Still, one missing `this.` would turn it into a self-assignment, and a reader has to stop and check which name is which.

I'm renaming them to `stllWdthTpcl` and `stllWdthExpndd` and dropping the `this.` qualifier, so every assignment reads the same way. Positional callers are unaffected. Any caller that passes these two arguments by name would stop compiling, so I still need to search the project for named-argument uses. A test should build a `Vrbls` with distinct values and check that `StllWdthTpcl` and `StllWdthExpndd` each get their own argument.